The package view model does not compile against the current core and framework APIs. The sort-criteria member it uses for position sorting is no longer named as the code expects. The expand-settings view interface also no longer resolves by its short name. The view model should build again, with the same sorting and expand-state behaviour as before.

When PackageSortKind is Position, the package view model sets SubElementsSortCriteria to TreeViewSortCriteria.PositionName. Every other sort kind falls back to TreeViewSortCriteria.Separators. The enum's position-and-name member is now PositionAndName, and another view model is being moved to the TypeAndPositionAndStereotype criteria. The expand-state code also casts TopMostViewModel to ViewServiceDefinition.IExpandSettingsView by short name. In this file that name probably no longer resolves after the namespace reshuffle in CoreComponent, since another file now pulls in CoreComponent.CoreViewServices explicitly.

I will change only the names. PositionName becomes PositionAndName, so position sorting keeps the same meaning and the Separators fallback is untouched. For the cast, I will fully qualify it as CoreComponent.CoreViewServices.ViewServiceDefinition.IExpandSettingsView instead of adding a using directive, which could bring other names into scope. The null check that returns early without persisting anything stays as it is. A test should confirm that Position maps to PositionAndName, that other kinds map to Separators, and that expand state is saved only when the top-most view model implements the interface.